The scheduler service misbehaves in several everyday situations. When it is installed in a folder whose path contains spaces or other characters that get URL-escaped, it cannot find its resource files. If AMS cannot be reached, asking for the available device list throws instead of failing gracefully, which can break the scheduler's startup. Connecting a device that is already connected is not recognised, so the same device can end up connected twice. A device type written in lower case, such as "hart" or "ff", is not recognised at all. All four cases should just work.

In the resource provider getter, the folder comes from calling Path.GetDirectoryName on the assembly's CodeBase. CodeBase is a URI, so the result begins with "file:\" and is still URL-escaped; the code strips the prefix but never unescapes it. A path containing spaces stays as "%20" and the files are not found. I will build a Uri from CodeBase and take its LocalPath, which is a real file system path. I will keep the existing "file:\" strip as a harmless fallback. The same fix goes into the other path helper so both resolve the folder the same way.

GetAvailableDeviceList calls AMSDeviceList.GetDeviceListFromAMS before its try block, so an AMS failure escapes to the caller. I will move that call inside the try so it gets the same handling as a failure to read AMSDeviceList.xml. I still need to check what that catch returns. The caller that loads the schedule also moves its GetAvailableDeviceList call into its own try, for the same reason.

The already-connected check in Connect looks up _SOLRELIOApplications by the raw AMSDeviceID. Going by the comment, connected devices are stored under an OPC-style path: "/DeviceId/<id>/Param/", or ".../BLOCK/" for FF. So the lookup never matches. I will build that same path, pick BLOCK or Param from the Protocol property compared case-insensitively, and return it as connectionId when it is found. I considered storing entries by the bare ID instead, but other code probably addresses applications by that path, so matching the stored form is the smaller change. Two things still need a look. First, the stored key must be built from the original AMSDeviceID, because the HART and FF branches later reformat it to include the tag number. Second, Protocol must agree with the DeviceType that the branches test.

The HART and FF branches compare DeviceType with ==. A lower-case value therefore matches neither branch, and no data source is created. Both comparisons will become OrdinalIgnoreCase.

Tests should cover these cases. Connecting the same HART device twice should return Bad, with connectionId set to "/DeviceId/<id>/Param/"; for FF it should end in "/BLOCK/". A lower-case "hart" should still create a HART data source. GetAvailableDeviceList should not throw when the AMS fetch fails. Resources should load from an install folder that contains a space.